The outbound-invoice controller's class-level declarations need cleaning up. Its route prefix "BeltaroAdmNfNotaFiscalSaida" and its Breeze controller marking should be declared in one place only. The file also carries usings it no longer needs. The controller should build cleanly, and every endpoint should still answer under the same prefix, with basic authentication still applied.

Today `BeltaroAdmNfNotaFiscalSaidaController` is a partial class. This part carries `[RoutePrefix("BeltaroAdmNfNotaFiscalSaida")]`, `[BreezeController]` and `[ODataBasicAuthenticationFilter]`. The incoming-monitor controller is being turned into a partial with the same attributes dropped from its hand-written part, so the routing and Breeze markings probably belong on the other partial part of each controller. An attribute that does not allow multiple uses cannot appear on two parts of one partial class, so this part should stop declaring `RoutePrefix` and `BreezeController`. I keep `ODataBasicAuthenticationFilter` here so authentication is not lost. I still need to confirm the other part really declares the prefix and Breeze marking. Otherwise the routes would silently disappear.

While in the file, I drop the usings that appear to be unused: the CrossCutting logger, the SpecFlow export namespace and DataServiceComponents. The build will tell me if any of them was still referenced. A test should call a GET endpoint under "BeltaroAdmNfNotaFiscalSaida" through the site, the way the incoming-invoice controller test does. It should check that the endpoint still resolves and that unauthenticated calls are still refused.